The timer tests cannot drive the form the way a user does. Right now they cannot commit a typed value in a time box by pressing Enter, and they cannot click a button while Shift or Ctrl is held. That leaves the entry handling and the modifier-dependent W button behaviour untested.

FormHost already starts the form, reads private fields, raises protected handlers through Raise and ticks timers. What it cannot do is commit a time box the way a user does, or press a button with a modifier held. The form probably reads values typed into TextBoxWork and the other boxes only when Enter is pressed in OnKeyDown. Setting Text is therefore not enough, so I add a shared Enter helper that sets Text and then raises OnKeyDown with Keys.Enter through the existing Raise.

The modifier case is harder. The W button probably checks Control.ModifierKeys, and a test cannot fake that value. So I use xdotool to focus the form's window and send a real keydown, run the action, then send the keyup in a Finally block so the key is never left stuck. After each xdotool call I wait for the process and pump DoEvents with short sleeps so the event loop sees the key state. This relies on xdotool being installed and an X display being available. A test should check that a Shift-held click on ButtonResetWork gives "5' Work".